MonsterEvent picks special behaviour by comparing m_MonsterType against bare numbers: the spider fish's line effect and the two fish that only face left or right. Nobody can tell which monster each number means, and reordering types silently breaks them. The checks should say which monster they mean.

Right now Start only fetches the LineRenderer when m_MonsterType is 7, and Update draws the spider thread only for type 7. The facing code limits the fish the comment calls the ninth and tenth ("九鱼和十鱼") to left and right when the type is 8 or 9. Nothing ties those integers to monster names. If someone renumbers or inserts a type, these branches stop matching and there is no error. I am doing the same kind of cleanup in the socket code, where hard-coded header lengths become headData.Length.

I'll compare against named MonsterType values (Spider, Fly, FlyGoblin), cast to int. That keeps m_MonsterType an int, so serialized prefab and inspector values still load. Changing the field's type would be tidier but risks losing data already set on prefabs. The key thing to check is that Spider, Fly and FlyGoblin equal exactly 7, 8 and 9. Otherwise behaviour changes quietly. A test should assert those values, and that type 7 still gets the line renderer and types 8 and 9 still only flip left or right.